The game builds its depot trains from a placeholder list (Train1, Train2, Train3) instead of the real depot models. The train spawned in a game should be the actual 81-717.5 model, named after it. The tests that find the train by object path need to follow the real name.

Today the game scene fills `spawn.trainPrefabs` from a hard-coded `TrainModels` table, so the spawned object is `Train1(Clone)`. This test file finds the head car through the `Head` property, which resolves `Train1(Clone)/Head`, and it collects the riding `PassangerController`s from `Train1(Clone)`. Once the spawner is fed from the shared depot list (`DepotTrains`), the first train becomes `81-717.5(Clone)`. That is already the value stored in `GameTrain`. Both lookups here would then fail to resolve. The simplest fix is to change the two path strings to the new clone name. I considered looking the train up by component instead, but the other tests address it by path too, and the `call` command needs a path. Keeping paths keeps the suites consistent.

Other tests change for the same reason. The prefs keys become `DamageTrain_81-717.5`, and the expected top speeds differ because the model data is different. The menu palette now paints `Garage/81-717.5(Clone)`. Here the assertions stay as they are: the rider count still equals `game.passangersInTrain`, and the drive continues until four events are seen.